The lord talent data loader asks the talent table for each talent tree using the raw numbers 1, 2 and 3 for fight, growth and assist. These numbers mean nothing when read and can drift from the talent-type definitions. Each tree lookup should say plainly which talent type it loads, so the mapping stays clear and in step with the rest of the talent code.

In LordTalentDataCenter, when fightTalentDataDic, growthTalentDataDic and assistTalentDataDic are all empty, the code fills them by calling GetDataByTalentTree on TalentTechTypeTable with 1, 2 and 3. Nothing at the call site ties those numbers to fight, growth or assist. Only the order of the calls and the names of the dictionaries they feed suggest the meaning. The resourceList variable fills the growth dictionary, so the naming is already uneven. Anyone reading or reordering this code has to guess, and a mismatch with the LordTalentType enum would fail silently.

I plan to pass (int)LordTalentType.Fight, .Growth and .Assist in place of the literals. That keeps GetDataByTalentTree's int signature, so the table class stays untouched. Behaviour stays the same only if those enum members really equal 1, 2 and 3, so I need to check the enum definition before relying on the cast. A quick test should confirm that after initialisation each dictionary holds the same IDs it held before. I will leave the resourceList name alone to keep this change small.